The stakeout-line workflow does not compile. Its code refers to a parallel stakeout mode, a stakeout-line main-button mode and an empty message id under spellings that the enums do not declare. The same kind of spelling mismatch breaks several neighbouring workflows and configuration screens. The workflow must build again and behave as intended:
- it starts in parallel mode;
- a long click switches between parallel and oblique-angle mode;
- it enters and reports the stakeout-line button mode;
- it sends an empty message id with its snap-mode request.

The names it uses must match what the engine reads.

Today the workflow compares against `StakeoutLineType.Parallel` in several places:
- the constructor toggle;
- the long-click handler;
- the button-bar builder;
- the latch refresh;
- the definition computation.

None of those references resolves. The stakeout-line type enum declares `none`, `parallel` and `oblique = 3`, so the capitalised form does not exist. `CreateButtons` sets `EntryMode` and the modal event's `settomode` to `MainButtonMode.StakeoutLine`. The snap-mode request after a search passes `messageid.None`. Neither name is among the declared members, so the file cannot build.

The cause is a casing and naming drift between this code and the enums. The enums are now being given the members the engine reads: `ObliqueAngle = 4` on the line type, `STAKE_OUT_LINE = 38` on the main button mode, and `none = 68` on the message ids. Those are the names I should point at.

I could rename the enum members to the capitalised forms the workflow expects. I reject that because `parallel` is already the declared spelling and other code probably relies on it. Sibling files are being fixed the same way, for example `radiotype.none`, `gpsmanufacturer.none`, `snapPointMode.NODE` and `RedrawMapMode.focus`. Casting integers would hide the intent, so I keep the names. The fix is therefore to use exactly the spelling each enum declares. That touches every comparison and assignment to `StakeoutLineType.parallel`, both uses of `MainButtonMode.STAKE_OUT_LINE`, and `messageid.none` in the `RequestSnapEventArgs` call. `ObliqueAngle` and `snapPointMode.ShowActionSearch` stay as written, since the enum now carries `ObliqueAngle`.

An edge case is the constructor toggle. It flips `WantedStakeoutLineMode` through its setter to build the button bar and compute the first definition. The comment says the starting mode depends on the field's default. The default is the zero value, which is probably `none`, so the comparison with `parallel` is false and the workflow starts in `parallel`. That behaviour should hold after the rename.

There is also an open point. `ObliqueAngle` (4) and `oblique` (3) are distinct values, so any code elsewhere that tests for `oblique` will not match the mode this workflow toggles to. That needs a look outside this file. The new `none` message id likewise carries its own value, 68, and whatever consumes snap requests should be checked to confirm it handles that value. The other workflows and configuration screens that use mismatched spellings must be corrected alongside this file, or the project still will not build.

A test should pin down four things:
- After construction the wanted mode is `parallel`, and the parallel button set is built.
- A long click switches from `parallel` to `ObliqueAngle` and back, without running the button's own action.
- `CreateButtons` leaves `EntryMode` as `STAKE_OUT_LINE`, and the modal event carries `settomode` equal to `STAKE_OUT_LINE` and `restoremode` equal to `Navigate`.
- The search-result handler sends `SnapModeChangeRequested` with `messageid.none` and `ShowActionSearch`.

Beyond that, a clean build of the whole project is the first check.